The Home control's three fade helpers, for a Grid, an Image and a TextBlock, pass each element's name to the storyboard as `Name.ToString()`. `Name` is already a string, so the call adds nothing and reads as though a conversion were needed. This is part of a wider cleanup of needless conversions across the app. Behaviour should stay exactly the same.

Each fade helper builds a Storyboard with a DoubleAnimation toward 1.0 or 0.0 opacity. It targets the element with Storyboard.SetTargetName, passing uiGrid.Name.ToString(), uiImage.Name.ToString() or uiTextBlock.Name.ToString(), and starts it with storyboard.Begin(this). FrameworkElement.Name is a string, so ToString() returns the same value. It only adds noise. It also throws a NullReferenceException where passing the raw value would make SetTargetName throw an ArgumentNullException instead, though a WPF element's Name is normally empty, not null. Passing Name directly is the plain fix. I could have gone further and used Storyboard.SetTarget with the element itself, which would drop the need for a registered name. That changes how the animation is resolved, though, and this change is a cosmetic cleanup, so I'm keeping SetTargetName.

The same sweep touches other code in the project. It compares a DialogResult to DialogResult.OK instead of its string form, drops Convert.ToInt32 around the settings indexes, writes the progress-bar heights as literal 85 and 60, and uses Colors.Black. None of that needs changes here. No new test is really needed. A manual check that the grid, image and text still fade in and out on the Home control is enough, since the target name passed in is unchanged.